This view model has small pieces of clutter that make it harder to read and maintain. One debug command keeps a local it never uses. The benchmark export turns seconds into ticks with a bare literal, 10000000, that readers must recognise as ticks per second. Two camera commands cast the main view model to the type it probably already has. The aim is to tidy these spots with no change in behaviour.

In the report command, the first thing inside ExecuteAction stores MainViewModel.SimulationViewModel.data.simulation in a local `sim` of type object. Nothing reads it, because the next statements fetch the same value again with an `as` cast to CNCSimSimulation. The local can simply go. In the benchmark export, each entry from GetBenchmarks() becomes a ScopeInfo, and TotalTime and MaxTime are multiplied by 10000000 before the cast to long. I take these as seconds turned into ticks. TimeSpan.TicksPerSecond is exactly that constant, so using it states the intent and keeps the numbers identical. The cast to long, and the truncation of any fraction of a tick that the nearby comment mentions, stay as they are.

The reset-camera command and the code that writes the camera view to a temp file both use `(MainViewModel as MainViewModel).OpenGL`. Elsewhere in the file the property is used directly, as in MainViewModel.SimulationViewModel. So the property is probably already declared as MainViewModel, and the `as` is an identity cast that does nothing. I still need to check its declared type. If it turns out to be a base type or interface, the direct access will not compile, and the cast has to stay.

None of this should change what the code does. I see no need to touch other files. A test worth having checks that the exported ScopeInfo values for a known benchmark, such as 1.5 seconds, still come out at 15000000 ticks. Opening the camera-view temp file should still give the same text with no trailing newline.